When several connect-waits are started in the same frame and one of them is ended before the next frame, every pending start is lost. The waiting count ends up at zero (or clamped from below zero), so the game behaves as if nothing is outstanding while other requests are still in flight. Each end should cancel exactly one start, so the remaining starts stay counted and stamped with a time, whenever the end arrives.

Right now ConnectWaitingStart runs ConnectWaitingCroutine by name, and that coroutine raises m_iConnectWaitingCnt and stamps m_fLastConnectWaitingTime one frame later. ConnectWaitingEnd calls StopCoroutine by that name and then decrements. Stopping by name cancels every running instance, not just one. So two starts followed by an end in the same frame cancel both increments, the decrement takes the count to -1, and the clamp brings it to 0. The correct result is 1. I want to keep the deferred increment and the by-name stop, because the one-frame delay is intentional and a quick start/end pair should never raise the count at all. What I need is a record of how many increments are still waiting.

So I count pending starts: up on each start, down when a coroutine actually increments. On end, after the stop, I fold the cancelled increments back in, all but the one this end matches, by adding pending minus one and then resetting pending to zero. With no pending starts this is the old plain decrement, and the existing clamp still covers an end that has no start. With exactly one pending start the net change is zero and nothing gets stamped, which today's cancelled pair only gives when the count starts at zero. With more than one, the count really goes up, so I stamp the time the way the coroutine would have. A test should pin down these cases. Two starts then one end in a single frame leaves the count at 1, and a second end brings it to 0. One start then one end leaves it at 0 and never below.